The viewer tests for SPR2 sprites and TPRP labels only check that the list fills in. They never check what happens when a user picks an entry. If the detail fields stopped updating on selection, nothing would catch it. Extend both tests so that picking the first entry is checked to fill in its details: the sprite's width, and the label's text.

Right now Spr2ViewerListsTheSprites builds an SPR2 with one sprite and checks two things: txtspritecount reads "1", and lstentries holds one item. TprpViewerListsTheLabels feeds a TPRP blob with one parameter named "arg" and checks txtparamcount and the "0: Param" entry in lstlabels. Neither test touches the path that runs when an entry is selected. That is the part a user actually looks at, and it is probably a SelectedIndexChanged handler in each viewer that fills the detail boxes.

I'll keep each case in its existing test rather than adding new ones, since the setup is the same. I'll rename the tests to say they also show the selected entry. In each test I set SelectedIndex to 0 on the list. For SPR2 I assert that txtwidth reads "4", which should match the width the test's sprite is built with, so I need to confirm that against the setup. For TPRP I assert that txtnodetext reads "arg", the label in the blob. Setting SelectedIndex in code should fire the change event even without a visible form, but I still need to check that the handler doesn't depend on the control being shown. No production code should need to change unless one of these assertions exposes a real gap.